In the CPL editor's lexer, the boolean exclusive-or operator is currently tokenized as boolean AND. As a result, expressions that use it are parsed and shown wrongly. Also, when the lexer fails partway through something like an unclosed literal, it leaves the reader in the wrong place. Both should behave correctly.

In GetNextTokenLexicalParseData, one branch of the operator matching sets tokenID to CplTokenId.BooleanAnd. That branch is actually the boolean XOR form. It is a copy-paste slip, so the parser sees XOR as AND. Fixing it needs a BooleanXor token id. It also needs a BooleanXor entry in OperatorType, plus a row in the parser's BinaryOperators table. I'd give it precedence 1, the same level as BooleanOr and below BooleanAnd. The classifier and any token-to-style mapping still need a look.

The NoMatch path calls ReadReverse only once, which undoes just the first Read. Helpers such as literal scanning can consume more characters before giving up, so the reader ends up past where it should be. I'll record reader.Offset at entry and step back until the offset returns to that value. This covers any number of characters read, not only one.

Tests should check that the XOR operator lexes as BooleanXor and parses with the intended precedence. They should also check that an unclosed literal returns NoMatch with the reader back at its start offset.